The chat-messages page fails to connect when a database setting such as the password contains a semicolon, an equals sign or quotes, because the connection string is assembled from raw text. Also, when there are no messages the client gets an empty response instead of "No record found".

Right now the connection string is built by concatenating "Server=", DBIP, "; DataBase=", DBName, "; Uid=", DBUID and "; Pwd=", DBPWD with no quoting. A value holding a semicolon or equals sign splits into extra key/value pairs or cuts off the password, so CreateDatabase gets a broken string. Rather than hand-escaping each piece, I'll put the four values into a DbConnectionStringBuilder with the same key names and read its ConnectionString. It quotes and escapes values by itself, and the keys stay recognisable to the provider. What the builder does with a null or empty setting still needs a look, since it may drop the key entirely.

The empty-result path sets strRes to "No record found" but never writes it. The caller then sees a blank body and cannot tell "nothing new" from a failure. I'll write strRes to Page.Response there as well. Tests should cover a password with a semicolon that still connects, and an empty dataset returning exactly "No record found".